`Empty()` on the property list returns true whenever the native call succeeds, even if the list has entries. So callers cannot tell whether the list is empty. It should return true only when the call succeeds and the list really is empty, and it should still log the state.

Right now `Empty()` calls into the native layer and gets an error code `err` and a flag `bEmpty`. It logs "Empty property list" or "Not empty property list" depending on `bEmpty`. It then returns `err != DbfError.DBF_ERROR_NONE ? false : true`, which is only a success indicator. The doc comment even says the empty state is only logged. Any caller that reads the result as "is empty" sees true for a populated list. The fix is to return the conjunction `err == DbfError.DBF_ERROR_NONE && bEmpty` and update the summary comment to match.

I keep a failed native call mapping to false rather than throwing. That stays consistent with the existing contract, though it means failure and non-empty look the same to the caller. Any call sites that relied on the old success-only meaning probably need a look. A test should pin down three cases: success with an empty list gives true, success with a non-empty list gives false, and a native error gives false.